Saving and loading a subject's resume file fails on non-Windows systems. The path is built with a backslash separator, so on Linux or macOS it names the wrong file. Resume data should be read and written correctly on every platform.

Right now the resume path is built in two places by appending "\\resume.xml" to vipUri.subjectDirPath. One is where File.Exists is checked before resumeDataSet.ReadXml. The other is in the branch that runs when bridarexApp.InvokeRequired is false, before a ResumeTableRow is created. On Windows the backslash works as a separator. On Unix-like systems it is an ordinary filename character, so the code looks for a file literally named "dir\resume.xml". The existing resume is never found, and it is probably saved under that odd name too.

I'll switch both to a forward slash. Windows accepts "/" as a separator, so this is the smallest change that works everywhere. Path.Combine would be the tidier choice. Still, a forward slash keeps the code consistent with however subjectDirPath is built elsewhere, and the other separator uses in the project still need a look. A test should save a resume and reload it through the same subject directory, and confirm that File.Exists finds the file.